Outline segments cannot be handled in a uniform way. A straight line segment is only a bag of start and end coordinates, with no common way to ask its kind, endpoints or length. Outline code needs lines and arcs to be interchangeable through the shared segment interface, so it can walk an outline without caring which kind each piece is.

Right now LineSegment holds StartX, StartY, EndX and EndY plus a constructor that sets them, and nothing more. The ISegment interface describes "a segment of a unit's outline: a line or an arc", but it declares no members, and neither LineSegment nor RadiusSegment implements it. So any caller has to type-check and dig into the fields itself. I am giving ISegment a SegmentType, GetStartPoint, GetEndPoint and a Length. Both segment classes implement it, so a line reports SegmentTypes.Line and an arc reports SegmentTypes.Radius. Both need the same update together.

For a line the endpoints are the stored coordinates, wrapped in new Point objects. I return fresh Points rather than caching them, because the coordinate setters stay public. Length is the Euclidean distance, computed in double through Math.Sqrt and cast to float, which is why System is imported. A zero-length line gives 0, with no special case. A test should cover a 3-4-5 triangle line giving 5 and the endpoints matching the start and end values. It should also check that changing a coordinate after construction changes the reported point.